The ground check for steep contacts uses cryptic local names (`l`, `w`, `leftger`, `rightger`), and `leftger` and `rightger` are the opposite of the sides they actually track. This makes the V-shaped-gap support logic hard to read and easy to break. The variables should describe what they hold, and grounding behaviour should stay exactly the same.

For each hit, the loop builds `leg` from the collider centre (`transform.position + m_ColliderOffset`) to the contact point and takes its unsigned angle from `Vector2.down`. Below `InclineThreshold` the character is grounded right away. Otherwise `w` holds the sign of `Vector3.Cross(Vector2.down, leg).z`. Working out that cross product with down as (0, -1) gives just `leg.x`. So `w` is -1 when the contact is left of centre and +1 otherwise. Because the angle is never negative, `l * w > 0` marks a contact on the right, yet that result goes into `leftger`. The other flag, `rightger`, collects left-side contacts. The final check only needs both flags set, so it works correctly, but the names point the wrong way.

I'm keeping this to renames: `l` becomes `angle`, `w` becomes `side`, `leftger` becomes `contactOnRight`, and `rightger` becomes `contactOnLeft`. Each new name follows what the expression computes. I'm not swapping the expressions to fit the old names, because that would change nothing useful and would hide the original mix-up. I'm also leaving the comparisons alone, including a contact exactly above centre counting as right. The final condition stays an AND of the two flags, so behaviour is unchanged. A test should confirm that contacts on both sides of a V-gap ground the character and that a single steep contact on one side does not.